After a line is let go, the pet bars keep showing what the drawn line previewed, not the charge the pets actually hold. If the line is refused (for example off the guided line on a guide level), its pieces still appear on the bar. If it is taken, pieces blasted from colours not in the line never show up on their bars. Once a line is released, taken or refused, every pet's bar should show its real charge, including what the line and its blasts added, so players can see when a skill is close.

While a line is drawn, the update that runs on each change counts the line's pieces. It takes the first piece's tile type and, if a pet of that type exists, sets the bar to the stored charge in trigerSkillNum plus the line's count, divided by DataManager.PetSkillMaxNum and capped at 1. That preview is the only place the bar is set from the line. The release handler removes the point line and hides the progress, but nothing resets the bars to the stored charge. So a refused line leaves its count on the bar, and other colours blasted by a taken line never update.

I want to pull the per-kind computation into one helper that takes a kind and an extra count. The drawing code calls it with the line's count. On release, only when lineCount is above zero, I call it with zero for each of Flower, Leave, Mush, Strawberry and Water. Resetting only the line's own kind would miss the blasts, which can charge other colours. The HaveTypePet check stays in the helper, so kinds with no pet are skipped. I still need to check that trigerSkillNum already includes the line and its blasts at the point in the release handler where I call this. If the charge is added later, the bars would lag behind it.

Tests should cover two cases. On the guide level, a refused line leaves the Leave bar at 0 and the taken guided line shows 3 of 8. On a level with a blast, every bar should equal its charge over 8, and Water should be above zero even though it is not in the line. The player harness has to wait out the bar tween before it reads the bars.